In the client-building code of the PDV desktop app services, the temporary JSON object that holds the marital-status (ecv_id) entry is named jsonEnev. The name doesn't match its content and misleads readers. It should be named after what it holds, matching the naming cleanup under way elsewhere in the app services.

Here the client payload is assembled as a dynamic JObject. The ecv_id value goes into a small JObject called jsonEnev, which is placed inside a new JArray assigned to jsonCliente.ecv_id. "Enev" says nothing about the content, and the object only carries ecv_id. Renaming it jsonEcv ties it to the field it wraps. The sibling services are being cleaned up the same way: c becomes jsonCliente, and resultadoInsert, rel and request2 become retornoApi and resposta. This keeps the naming consistent across the app services.

This is a rename of a local variable only. The JSON keeps the same shape: ecv_id is still an array with one object holding cliente.ecv_id. Because the variable is local and dynamic, nothing outside the method refers to it. I only need to update its declaration, its assignment and the Add call. A test that serialises the payload would show the same output before and after, with ecv_id as a one-element array.